The order view models, OrderGuideViewModel among them, only have internal constructors, so code outside their assembly cannot create them. When the order guide fails to load, its error log names InventoryReframingViewModel, which sends anyone reading the logs to the wrong screen. Both should be fixed.

Right now OrderGuideViewModel's only constructor, which takes an OrderStore, is internal. Anything outside the assembly that needs to build it cannot do so, whether that is probably the container resolving views or a test project. InventoryReframingViewModel, OrderNumbersViewModel, OrderTemplatesViewModel and POFListViewModel have the same internal constructors, so I am making all of them public together instead of just this one. I could grant friend access to specific assemblies, but a public constructor is simpler and matches how the types themselves are exposed. The constructor body stays the same, including the strong messenger registration that Destroy undoes.

Separately, the catch block in LoadData logs "InventoryReframingViewModel.LoadData failed." That looks like a leftover from copying that screen, so I am changing the text to name OrderGuideViewModel. The rethrow as PoshException with the "WOPS! I Failed To Load the Order Guide" message stays as it is. A test should construct the view model from another assembly. It should also make LoadData fail, then check that RequestTask surfaces a PoshException and that the log entry names OrderGuideViewModel.